When a number box is emptied, or left holding text that is no number, and the user moves on, the box keeps that text. Meanwhile its Value still holds the last good number. The screen and the stored value then disagree, so code reading the text can fail or send something the user didn't mean. On leaving, the box should show its Value again.

Today NumTextBox updates Value only while the text parses as a number. In OnLostFocus it clamps Value into MinValue..MaxValue and then calls base.OnLostFocus. If the user empties the box, or types something unparseable, Value keeps the last parsed number but Text stays as typed. Elsewhere the weld settings are built with Convert.ToDouble on the boxes' Text. That throws on an empty string. The other file is switching those reads to Value, so what the box displays has to match Value.

In OnLostFocus, after the clamp, I check the text with the same invariant-culture Float parse. If it fails, I set Text to Value formatted with the invariant culture, which also drives the Text-to-Value sync. A test should empty a box, move focus away, and expect the last good number back. A value clamped to MinValue or MaxValue should still end up shown. The text sync after clamping probably already handles that case, but it needs checking.